The card reader code is fragile in three places. A malformed hex card ID from a type 0 serial reader throws instead of being handled. A repeated KYT command leaves the sent-command counter in a different state than before the retry. A failed UDP port bind leaves a half-made, unbound socket in the shared card reader field. The card reader should keep working after these faults instead of crashing or ending up in a broken state.

In the COMPortCardReaderType 0 path, the received characters are assembled into Msg and passed straight to Convert.ToUInt64(Msg, 16). If the reader delivers garbage, or an empty or too-long string, that call throws a FormatException, ArgumentOutOfRangeException or OverflowException and the handler aborts. I want a bad read to give CID = 0, which probably means "no card" to the code that follows. The trace log line after the conversion should still run, so the bad Msg shows up beside CID=0. A plain catch is enough here. Anything the conversion throws is just a bad read.

SendCommand_KYT re-issues m_SentCommand through the matching KYT send routine. Those routines probably set or reset m_SentCommandCnt as if each send were fresh. That would wipe the retry count, so the repeat logic may never give up. I will save the counter into a local before the switch and write it back afterwards. The retry then stays a retry, and each send helper is left as it is. Whoever increments the counter on a retry still needs a check so the limit is really enforced.

In the UDP init, m_CardReaderSocket is assigned before Bind. If the port is already in use, the field holds an unbound socket that later code may try to use or close. I will build and bind a local socket first, close it if Bind fails, rethrow so the outer catch still logs as it does now, and assign the field only after success. Tests should cover a non-hex Msg giving CID 0, a KYT retry keeping its count, and a bind on an occupied port leaving m_CardReaderSocket unchanged.